Reference trace metadata records the wrong analysis window, and this file still uses enum members that the rest of the RTA code has moved away from. A captured trace should carry the window that was actually applied: the configured RTA window for normal input, and the sweep's window for a sweep. This keeps saved traces accurate and the project building.

Today `UpdateFromAudioParam` checks `InputSignalType.FromLineIn`. Line-in traces take `param.spWindow`, and every other source is tagged `WindowFunction.Flat`. For a sweep that tag is wrong, because as I understand it AudioRTA runs a sweep through a rectangle window, not a flat-top one. The field defaults also name `WindowFunction.None` and `AudioChannel.Left`. Nearby code now uses `AudioChannel.LeftCh`, `RTAMode.Spectrum` and `SpectrumScale.Log`, so this file has fallen out of step with the renamed enums.

I will branch on `InputSignal.Normal`. Normal input takes `param.rtaWindow`, and anything else gets `WindowFunction.RectangleWindow`. The default window becomes `RectangleWindow` as well, since that is the closest match to "no window". The default channel becomes `LeftCh`. I am keeping the logic as a simple two-way choice rather than adding a case per signal type. The non-normal path probably means a sweep; I will say so in a comment.

These classes are `[Serializable]`, so I still need to check how traces saved with the old enum values load. Tests should pin down:
- normal input copies `rtaWindow`;
- sweep input yields `RectangleWindow`;
- a fresh `SpectrumInfo` defaults to `LeftCh`.